The firewall code is full of bare magic numbers and repeated literal strings: 0/1 for block/allow, 2 for outbound, 6/17 for TCP/UDP, and group names and the "Removed when the app quits." marker. This makes the code hard to read and easy to get wrong, because a value mistyped in one place drifts silently from the rest. Each value should be written once and referred to by name everywhere.

In Controller, the default outbound action is set with a literal 0 when the firewall mode is switched to block-by-default, and with 1 when it goes back to allow. On restore, when no saved action exists for a profile, the fallback is also 1. Other FirewallManager code does the same kind of thing for rule Action, Direction (2) and Protocol (6/17), using comments to explain the numbers. Comments like "// Allow" can drift from the value next to them. I'll use named members on FirewallManager instead: ActionAllow, ActionBlock, DirectionOut, and RulePort.Tcp/Udp. Every call site then uses the same names, and the values themselves do not change.

The group names, the rule prefix, and the temporary marker are read in SavedRule and in the rule view model as well as where they are written. Those need shared constants too, so that writing and matching stay in agreement. The behaviour should be identical. A test should check that ActionBlock is 0, ActionAllow is 1 and DirectionOut is 2. It should also check that a temporary rule's description still contains TemporaryMarker and is skipped by IsRestorable.